The toggle component's custom canvas attributes class has a leftover placeholder name that says nothing about what it does, and the layout code hard-codes the height of the plus/minus button row in several places. The class should carry a name that matches the component it draws. The top row height should be defined once so the overall bounds and both buttons always agree. The mouse handling code should also read more simply. How the toggle looks and behaves on the canvas must not change, and the existing layout tests must still pass.

Today `CreateAttributes` builds a nested `DummyParameterAttributes`, derived from `GH_Attributes<SuperToggle>`. Its `Layout` sets `Bounds` to a width of 80 and a height of 22 plus 22 per entry in `Owner.Values`. It sizes `PlusButton` and `MinusButton` to a 22-high strip across the top, one half each, inset by 2 on every side. It then adds one 22-high row per value. The mouse-down and mouse-up handlers copy both button rectangles into `RectangleF` locals called `control_bounds` and `control_bounds2` and hit-test `e.CanvasLocation` against those copies. The loop in `Layout` also casts `Owner as SuperToggle`, although `Owner` is already typed as `SuperToggle` through the generic base.

Nothing is functionally broken. The problem is legibility and a fragile duplication. The class name says "dummy parameter", which is misleading for the toggle's real drawing and interaction code. The top-row height 22 appears three times: in the bounds and in each button. If someone later changes one and not the others, the buttons would drift out of the area that `Bounds` reserves for them. I'll rename the class to `SuperToggleAttributes` and put the top-row height in a single named constant used in all three places. The per-row height of each value button stays the literal 22. That is a separate concept and I don't want to tie the two together by accident. For this to be a pure refactor, the constant has to equal the 22 it replaces.

In the handlers I'll drop the local copies and test `PlusButton` and `MinusButton` directly. Those fields are assigned from a `Rectangle` and then inflated, so the direct `Contains(e.CanvasLocation)` calls need to resolve to the same overload the copies used. If the fields are already `RectangleF`, which is probably the case, the copies were just noise. I'll also remove the redundant cast in the loop. The branch structure stays the same: plus is checked first, then minus, and each sets `DragEnd` and returns Handled.

The rename reaches outside this file. The test helper `LaidOut` casts `toggle.Attributes` to the nested type by name, so it must switch to `SuperToggle.SuperToggleAttributes`. I should also search for any other reference to the old name. Saved documents should be unaffected, because attributes are recreated through `CreateAttributes` rather than serialized by type name, though a quick check of `Read` and `Write` is worthwhile. The tests should pin down the layout at a fixed pivot such as (10,10). The bounds height should be the top-row height plus 22 per value. The plus and minus buttons should split the width evenly, sit inset within the top strip, and the value rows should begin directly below it. Those tests should pass unchanged apart from the renamed type.